The tests call the tutorial controller's Initialise by hand before booting a profile and again while cleaning up, because booting alone does not leave the tutorial in the state the profile describes. Booting a profile should be enough; tests should not have to prepare or restore the tutorial singleton themselves.

In this file, the migration test forces the tutorial to SponsorTrialReward, writes an older profile, then calls rcTutorialController.Instance().Initialise() before GameBoot.Start(folder). The safe-mode test's finally block calls Initialise again beside ExitSafeMode and deleting the profile file. The calls are there because, as things stand, booting probably does not bring the tutorial controller in line with the loaded profile. That is what I want GameBoot.Start to do, so I am dropping both calls here rather than keeping a manual step every test has to remember.

The controller is still a process-wide singleton, and a new profile does not reset it. Without the finally-block call, a later test can inherit tutorial state left behind by this one. Test classes that need a clean start should reset the controller after booting, and tests that read tutorial state after a reboot should take it from Instance() again instead of a reference kept from before. The asserts after boot, such as premium currency being 70, must still hold without the manual step.